The channel mockup page no longer builds against the current model and view-model types: the view model's `OwnerModel` no longer exposes the change-tracking and rollback members this page relies on. The page must still detect unsaved owner edits, including its settings version, before leaving, and still roll those edits back when the user discards. Otherwise, owner changes could be silently lost or left half-applied. The behaviour should stay exactly as it is today.

When the user leaves the page, the code builds one condition from several change flags. It checks the channel model, its Communication and DetailSettings, the owner model and the owner's SettingsVersion, and the edited set in SettingEditor. If any flag is set, the save confirmation appears. On discard, when PageDialogResult is false, it calls CancelEdit on the owner model. `OwnerModel` is probably now declared as a more general type that lacks HasChanges, SettingsVersion and CancelEdit, so these three member accesses fail to compile. The concrete owner here is presumably always a ModelSettingsOverview.

I could widen the view model's property type back, but other code probably depends on the general type. So I cast `OwnerModel` to ModelSettingsOverview at each use and import the Model namespace. A direct cast keeps the logic unchanged. If the owner is ever some other type, the cast throws instead of quietly skipping the check. That failure is visible, which I prefer to a silent `as` cast. I still need to confirm that nothing ever assigns a different owner type to this view model. The sibling mockup page has the same check and rollback, so it needs the same cast. A test should confirm two things. An owner or settings-version edit alone must trigger the save prompt. Choosing discard must call CancelEdit on the owner before the channel edits are reverted.